God stat upgrades describe how their numbers display with their own god-only setting, apart from the display setting that other stats use. God stats should share the one display setting all stats use, so whole-number stats are still rounded and fractional or percent stats are not.

Right now GodsManager decides whether to round a god stat by checking `statDisplayType` against `GodStatDisplayType.Value`. It does this in two places. The first is the upgraded-stat calculation, which calls `ToRoundedCappedInt` after applying the god bonus multiplier. The second is the sixth-of-the-total value, which calls `Mathf.CeilToInt` so that any nonzero value gives at least 1. With the shared `StatDisplayType` (Normal, Float, Percent) now used by `StatInfo`, the god-specific check no longer matches the stat type. Both checks should compare against `StatDisplayType.Normal` instead. Because `Int` and `Integer` are aliases of `Normal`, one comparison covers them too.

I keep the rounding logic exactly as it is and only swap the enum. The other stat code probably still needs a look for leftover uses of the old enum. Serialized god stat assets also need checking, because their stored enum values may not line up with the new ordering. A test should pin down two things. A Normal god stat comes out rounded in both methods, with a small nonzero total giving at least 1. A Percent or Float stat keeps its fraction.